The host program and the test setup each hard-code the same list of seven map-service environment variables and the URL paths they point to on the local map-services server. Whenever a route is added or renamed, both copies must be edited by hand, and they can drift apart. The server should be the single source of the variable names and URLs it serves, and both callers should consume that.

Right now Main starts MapServices.Server, takes the port that Start returns, and builds "http://127.0.0.1:" plus the port as a base URL. It then calls a private Default helper once per variable. That covers the internet probe, the ArcGIS token, tile, export and geocode endpoints, OSM tiles and DTED, and each variable is set only if it is still null. The test fixture builds the same base and sets the same seven variables, but it overwrites them unconditionally. The paths, including the odd mix of "ArcGIS" and "arcgis" casing, live in two places. Only the server knows which routes it actually handles, so the mapping belongs there.

I'll have the server expose a Settings collection of key/value pairs once Start has run. The host loops over it and keeps the existing rule of setting a variable only when it is null, so values a user supplies still win. The Default helper then has no callers and goes away. The test fixture loops over the same collection and keeps overwriting, as it does today. Settings needs to be built inside the server after the port is known, and it probably has to be empty or fail if it is read before Start. A test should check that after Start, Settings holds all seven keys with the same URLs as before, including the exact path casing.